When a patient responsibility estimate session is requested for a superbill that has no service date, the session request reports that the patient was not found. That is misleading: the patient may exist, and the real failure is hidden. The same happens for any other error while the request is being built, such as an account period with no primary insurance. Failures while building the session request should reach the caller and be reported as failures, with the reason. The "not found" answer should stay only for the case where no id is given or the record is missing.

Right now ProcessCreateSessionRequest wraps the part of its body that builds the request in a try with a bare catch that returns null. Inside, it opens an ObjectContext and picks a source record: a superbill id first, then a visit, then an appointment, then a bare patient. It fills in patient, provider and date of service from that record and calls BuildUtilityRequest. A null result has two meanings today. Either no id was given or the record was not found, or something threw. The caller cannot tell these apart, and judging by the behaviour I want the test to rule out, it probably maps null to PatientNotFound.

There are at least two known ways for this to throw. The cast of superbill.ServiceDateStart to DateTime throws when the superbill has no start date, and the casts of visit.VisitDate and NeoDate.Today are the same kind. In BuildUtilityRequest, the First() call on the account period's insurances with DisplayOrder 1 throws when there is no primary insurance. Its comment already admits that the null check after it never sees a null. All of these are swallowed into the same null that means "nothing found".

The fix I'm choosing is to drop the try/catch completely and let exceptions propagate. The alternative the code suggests is to keep the catch and return some richer result, or to guard each cast and First() separately. That would spread special cases through this method and through BuildUtilityRequest, and I would still need a way to carry the reason out. The caller, GetPatientResponsibilityEstimatorPostSessionRequest, is the natural place to turn an exception into a failure status with a message. I still need to check that it actually catches and produces a FailureMessage starting with "Exception: ", because the test relies on that. If it doesn't, that handling has to be added there. Dropping the catch means the dateOfService declaration and the using block move up one level. The using still disposes the ObjectContext when an exception leaves it, so the catch is not needed for cleanup.

Edge cases: the real not-found paths must not change. No id given, or GetObject returning null for the chosen kind, still leaves utilityRequest null and returns it, so the caller's existing not-found handling still applies there. The precedence is unchanged: superbill, then visit, then appointment, then patient. An appointment is still not redirected to its superbill or visit, and for a bare patient the provider id from the request is kept. Any caller besides the session request path that relied on the null-on-error behaviour would now see an exception. I need to search for other callers of ProcessCreateSessionRequest before settling on this.

The comment on the First() call in BuildUtilityRequest also needs updating. It currently says the exception makes ProcessCreateSessionRequest return null. After the change it should say the exception reaches the caller of ProcessCreateSessionRequest. The comment on the ServiceDateStart cast should drop the part about the catch returning null.

The test should create a superbill with a patient uid and no service date, then call GetPatientResponsibilityEstimatorPostSessionRequest through the composition root with a CreateSessionRequest carrying that superbill id. It should assert that the status is not PatientNotFound and that FailureMessage starts with "Exception: ". That pins the behaviour that matters: a failure while building the request is reported as a failure, not as a missing patient. It deliberately does not tie the test to the exact exception type or text.